Edits in the settings panel are not reported reliably. Typing in a text box tells listeners about the change before the new character is in the bound settings, so they read the old value. Pasting an address or setting a box's text in code is not reported at all. Ticking the folder check boxes or switching the DNC input radio buttons also goes unnoticed. Every edit to these fields should be reported once the settings already hold the new value, so anything that saves or reacts to settings sees what the user actually entered.

Right now every text box in the panel (MachineURLTextBox, the HID and DNC hot key and window title boxes, WatchFolderTextBox and SelectFolderTextBox) reports edits through AnyTextBox_KeyPress, which calls OnSettingsChanged. KeyPress fires before the typed character reaches the box. So the bound settings object still holds the previous value when listeners run, and they are always one keystroke behind. Worse, anything that changes the text without a key press, such as pasting with the mouse, a drop, or code setting Text, never raises KeyPress and is never reported.

The check boxes and radio buttons have a similar gap. AnyEnableCheckBox_CheckedChanged exists and calls OnSettingsChanged, but DNCWindowHotKeyRadioButton, DNCWindowTitleRadioButton, WatchFolderCheckBox and SelectFolderCheckBox are not wired to it in InitializeComponent. Toggling them changes the bound value without any notification.

Moving the text boxes to TextChanged fixes the paste case, but it does not fix the ordering alone. The data binding pushes the control's value to its source only after the control's own change handlers have run. A TextChanged handler that calls OnSettingsChanged straight away would still hand listeners the old value. Changing the bindings' update mode looks tempting, but that write still happens after our handler, so it does not help either. What I will do is have the handler push the value itself. A small helper takes the sender and the property name ("Text" or "Checked"), looks up control.DataBindings[property], and calls WriteValue on it before OnSettingsChanged runs. AnyTextBox_TextChanged and AnyEnableCheckBox_CheckedChanged will both call it first, and all the boxes above get wired to these two handlers.

There are some edge cases. The helper has to tolerate a sender that is not a Control and a control with no binding for that property, so it checks both for null and otherwise does nothing. It should also only write while m_EventsFireFlag is set. That flag is probably cleared while the panel loads values from the settings, and writing back then would echo loaded values into the source mid-load. With radio buttons, switching from one to the other raises CheckedChanged on both, so listeners get two notifications for one click. Each one sees a consistent value, so I accept that. MachineURLTextBox already has its own MachineURLTextBox_TextChanged handler, and it will now also get AnyTextBox_TextChanged. That handler still needs a look to make sure it does not call OnSettingsChanged too and double-report every edit.

Nothing outside this control should need to change. The public notification stays OnSettingsChanged, and it only fires at a better moment and in more cases. AnyTextBox_KeyPress goes away because nothing subscribes to it any more, and its summary comment, which describes the old order, is replaced by one that explains why the value is written first.

The UI test that builds the panel and sets MachineURLTextBox.Text to a new address is the natural place to pin this down. It should read the change counter before the assignment and assert it went up afterwards. That covers the case a key-press hook can never see, a pasted or programmatic address. Ideally a test would also show that a listener reading the settings during the notification gets the new text, not the old. The later steps in that test, which click a radio and tick WatchFolderCheckBox, would be a good place to check that those toggles are reported too.